On the money statements page, the trial balance always shows a detail sentence under its title, even when every account on it is one the statements show. In that case it should show no sentence, so a clean trial balance does not hint at a problem.

Today the trial-balance branch sets DemoStatusTitle from balance.Balances. It then sets DemoStatusDetail to WarnUnclassified when balance.UnclassifiedCodes is non-empty, and to TrialExplain otherwise. So DemoStatusDetail is never empty. When every code is classified, the explanatory TrialExplain text still appears, although there is nothing to explain. The detail should depend only on whether the balance is fully classified: empty when it is, TrialExplain when it is not.

I want to test the balance's FullyClassified flag rather than counting UnclassifiedCodes. I still need to check that FullyClassified means the same thing as that list being empty. I also need to see whether WarnUnclassified is used anywhere else once this branch stops using it. The title logic stays as it is. A test should open the trial balance in a tidy books scenario. It should assert the title "The debits and credits agree." and an empty DemoStatusDetail.